Two comments in this client code refer to the firm selection control by an opaque string instead of by its real name, so readers cannot tell which control gets focus or which firm the match uses. Both comments should name the actual control.

One comment explains that declining does the same commit and restart as confirming, without an extra check, and then moves focus back to a control. The other is a summary saying the match uses the BO id, the firm selected in a control, and the current NTRANNO. In both places the control appears as an opaque token, cc64012bd1bc8713c9e0e0635e90e470f, which matches no identifier a reader can find. The code around them already uses Owner, as in Owner.CurrCRUDControl, and the firm combo is reached as Owner.cmbFirm, so that is the name the comments should give.

I replace only that token, in both comments. The other opaque names in these comments, such as the one for the skipped check and the one for the variant that drops the NTRANNO test, are unclear to me and I do not guess at them here. Nothing executable changes, so behaviour stays the same and no test is needed. I should still search the rest of the file for the same token, in case it appears in other comments.